Downloading elevation over a rectangle can hang while the grid set works out its columns, because the column search loops forever when the grid Size is zero or less. GetCount can also disagree with the number of grid points actually held. Counts should match the real grid, and column setup should always finish.

Today the setup starts i at the rounded column of BoundRect.MinX and increments it until minX + Size * i reaches BoundRect.MaxX. It then takes that final i as xCount. The row loop does the same thing with MinY and maxY. When Size is zero or less, neither exit test is ever met. GetCount returns XCount() * YCount(), which is not derived from gridAry. I plan to have GetCount return gridAry.Length so the count follows the stored points. I will also set xCount directly to the rounded starting column and drop the column loop, rewording the comment to match.

This only partly fixes the hang, because the row loop still spins when Size is zero or less. Setting xCount to the starting index also no longer measures up to MaxX. I need to check that this still gives the right number of columns for real bounds, or fix that as well. A test should compare the points written to the CSV against the expected grid over the rectangle at the chosen interval, and check that GetCount equals that number.